Clearing the drawing surface through the document's New method in FlowerEdit and OpenEdit is probably rejected or misread by the VB compiler, because New is a reserved word. These calls should resolve to the document method, so the project builds and each redraw starts from an empty document.

Several places in FlowerEdit call DrawBox.BaseControl.ActiveDocument.New() to empty the document before redrawing. One is before drawing each xPolyline in NowShape.Shapes. Another is after the entities of an opened drawing have been copied. OpenEdit does the same thing before NowShape.Shape.DrawMe and ZoomAll. In Visual Basic, New is a keyword tied to construction. Written bare after a dot, the compiler probably does not treat it as an ordinary call to the document's method named New. Each call site is therefore a likely build error or a misparse, not a runtime fault.

The least intrusive fix is to escape the name as [New] at every call site. That keeps the same member and the same behaviour. Wrapping the call in a helper or switching to a different clearing API would be more than this needs. I need to fix all three calls in FlowerEdit and all three in OpenEdit, then search the project for any remaining ActiveDocument.New usages. The check that matters is that the project compiles. After that, a redraw should show only the current outlines and nothing left from an earlier draw.